The job test for similar recipes only opens a similar recipe's preview popup and closes it. It never checks what happens after "VIEW DETAILS": the similar recipe's details should replace the current details (so Back returns to the recipe list), and that recipe should appear in Recently Viewed.

Right now the test taps the first similar recipe and asserts that a RecipePreviewPopup shows that name. It then taps "CLOSE", asserts that PopupNavigation's stack is empty, and expects Recently Viewed to hold only "- Cuba Libre". The path a user most likely takes, going from the popup to the full recipe, is never exercised. I want the test to tap "VIEW DETAILS" instead and assert three things: a RecipeDetailsPage is shown, its Title equals similar[0], and one Back lands on RecipeListPage rather than on the Cuba Libre details.

That last assertion pins down replacing the page instead of stacking details on details. Recently Viewed should then list similar[0] above "- Cuba Libre", which fixes the most-recent-first order. Asserting RecipeListPage needs a using for BarBack.Page.Recipe.List. The popup-empty check goes away because this path leaves through navigation rather than CLOSE. The app's navigation code probably already behaves this way, but that still needs a look to be sure.